The scripted player that drives the game in tests cannot yet finish a level. It can drive, park, click buttons and turn the water on, but it has no command that puts a fire out. It also has no command that has the firefighter pick up the man who waits in level 3. As a result, neither winning by putting out every fire nor the level 3 rescue can be exercised. Please add a "spray" command and a "rescue" command. The state printout should also say when a man is still waiting. Without these, the win path of a level goes untested.

Today the command switch in Player handles click, drive, park, leave and state, each but state followed by an engine step. When no truck exists, "drive", "park" and "leave" fall through to a message. Nothing lets a fire receive water. Fires react to OnParticleCollision with the water's GameObject, so I can send that message myself. For "spray", the water that is on is one of the truck's patricleWater entries, probably indices 1, 3 and 6. I take the first that is activeInHierarchy. If none is active I print "no water is on". Otherwise I send OnParticleCollision to every object tagged "Fire" or "aaag". I add "spray" to the no-truck fall-through, like the other truck commands.

For "rescue", ManPick reacts to OnTriggerEnter with a collider tagged "Player". I find the ManPick and the "Player" object. If either is missing I print a message; otherwise I send the trigger with the fighter's collider. The state line gains ", a man waits" while a ManPick is still active, because ManPick deactivates itself once picked. That also shows the rescue took effect.

A subtler issue: a command can cause a scene load, for example the result screen after the last fire goes out. A newly loaded scene should be seen only after its first frame. So I remember Scenes.loads before the switch and step once more if it changed. Scenes gets a load counter that Begin bumps for that purpose. Tests should pin down a few things. Spraying with the water off does nothing. Spraying twice counts each fire only once, since Fire checks activeSelf. Level 1 is won with the level's coins and the time bonus. Level 3 stays unwon until "rescue" sets isMAnPicked.